In the code that finds the highest numeric staff code for a prefix, an integer variable is named `strLength`, which suggests it is a string. It should carry the `int` prefix used elsewhere so readers aren't misled. The behaviour and the generated SQL stay exactly as they are.

The method reads the prefix length into `strLength`, an `int`. That value is concatenated into the SQL as the length argument to `LEFT(Code, …)`, beside `iStaffIDNo`, which is the 1-based `SUBSTRING` start position. The `str` prefix suggests a string, and the nearby `strSerial` and `strPrefix` really are strings, so the name is easy to misread. It could look as if the length were going into the query as text rather than as a number from `Length`. The other integer here already uses the `i` prefix, but elsewhere the project's hungarian style for integers is `int`. So I'm renaming the variable to `intLength` and leaving `iStaffIDNo` alone to keep the edit narrow.

This is a pure rename inside one method. The declaration, the assignment and the one use in the SQL string all change together. `intLength.ToString()` produces the same text as before, so the query is unchanged. A test should confirm that the SQL generated for a prefix such as "AB" is identical before and after the rename, and that the method still returns the same serial.